The boot scene currently wires the tournament windows (bet offer, identity choice, ranking, results with Collect, history) onto the UI manager only at the very end of UI setup, after the generic dialog and the options screen. These windows belong with the main screen parts, so they should be set up right after the main screen middle and before the dialog and options, so nothing built later finds them unset. The tournament builder should also sit later in the file, next to the other scene builders, so the UI setup reads in the order it runs. Behaviour must otherwise stay the same.

Right now the method that builds the UI manager's scene objects goes in a fixed order. It finds the canvas, the black overlay with its button, and `_mainScreenMiddle`. Then it builds the generic dialog and the options screen with its PDCV text, theme panels and close button. Only after all of that does it call `TournamentScreens(ui)`, just before `return go`. So `_tournamentBetInterstitial`, `_tournamentFacebookIdentityScreenPrefab`, `_tournamentRankingScreen`, `_tournamentResultsScreen` and `_tournamentHistoryScreen` are the last fields filled in.

That order is odd. The tournament windows are main-screen UI, not add-ons to the options screen. With the call at the end, any step between `_mainScreenMiddle` and the return that throws, or that later grows to depend on the UI manager's tournament fields, would leave those fields null. I want them assigned as soon as the main screen parts exist.

The fix is to call `TournamentScreens(ui)` right after `_mainScreenMiddle` is set and drop the call at the end. Before moving it, I check that the helper needs nothing created later. It only uses its own `Prefab`, `Part`, `Text` and `TkButton` calls on the prefabs it creates. It does not touch `_canvas`, the generic dialog or `_screenOptions`, so running it earlier changes no input it reads. The prefab names it creates all start with "Tournament", so they don't clash with "Generic Dialog". Its "Close Button" lookups are scoped to the ranking and history objects, so they can't pick up the options screen's close button.

I'm also moving the helper's definition. It currently sits between the main UI method and the tiled lobby section, which breaks up the flow of that part of the file. I'll put it after the builder that fills `_symbolHighlights` and returns its object, just before the flying coins, stars and tournament symbols section. Its body stays the same: the identity screen still gets a `tk2dSpriteCollectionData` on its guest picture, Play As Guest and Continue both still route to "PlayAsGuest", and Collect still routes to "CollectClicked". I'm not merging it back into the calling method. Keeping it a separate static helper keeps that method short and matches how the file already splits out the lobby and other builders.

One thing still needs a look: whether anything depends on the order prefabs are created, for example a shared registry or sibling indices under a common parent. If `Prefab` only makes an independent inactive object, moving the call changes nothing visible. If it appends to an ordered list, the tournament entries will now come before the generic dialog and options, and I should confirm no consumer indexes into that list. The `return go` at the end of the method stays as it is. No callers need to change, because the helper is private and only this method calls it.

A test should build the boot scene and check that all five tournament fields on the `UiManager` are non-null. It should check their button targets are wired: MinBetClicked, MidBetClicked and NoThanksClicked on the bet interstitial, and CloseButtonOnClick on ranking and history. It should also check the text fields resolve to the "Ranks", "History", "Coin Prize" and "Xp Prize" children. A second check should confirm the generic dialog and options screen are still fully wired after the reorder, including the options close button, so moving the call earlier has not disturbed what follows it.